The connection-scoped argument used to resolve an `IDeclarationResolver` is declared as a nested type inside `DeclarationMetadataProvider`. As a result, other code that needs a resolver for a connection has to reach into that provider. The argument should be a standalone type that any component can use without depending on `DeclarationMetadataProvider`.

Here the code resolves an `IDeclarationResolver` from `Container`, passing a `ConnectionIdArgument` that carries `Container.Id` and the connection moniker from `SqlCompleteUtils.GetConnectionScopeMoniker`. It reaches that argument as `DeclarationMetadataProvider.ConnectionIdArgument`. That couples this metadata code to the provider class only so it can name the type. I am moving `ConnectionIdArgument` out to its own top-level type, and the reference here becomes the bare name. Its constructor shape, the container id plus moniker, stays as it is, so resolution behaves the same.

Other places still need updating. `DeclarationMetadataProvider` itself, any registration in the container that matches on the argument type, and every other resolve call that spells the nested name all have to use the new type. The namespace also needs a look, because if the type ends up outside `Devart.SytaTor.Copilot.Metadata` this file needs a using directive. A test should confirm that resolving with the same container id and moniker still gives back the resolver scoped to that connection.